When building references for a metadata object fails, the reference node still gets the file's current timestamp. The failed object then looks up to date and is not rebuilt on later passes. The timestamp should only advance once references are rebuilt and saved.

Right now the loop fills in a reference node (Id, ObjectType, MetadataName) and stamps refNode.MetadataTimeStamp with the file's timestamp before it adds the node to the dictionary. Only after that does it go into the try block that calls refProcess.BuildReferences, refills References and calls SaveRefNode. If BuildReferences throws, the catch runs, but the node in the dictionary already has the new timestamp. Any later check that compares timestamps to decide whether a node is stale will probably skip it. The node's references stay outdated or empty until the file changes again.

The fix is to assign MetadataTimeStamp inside the try, after the references are repopulated and just before SaveRefNode. A failure then leaves the old timestamp, or the default for a new node, so the next pass retries. I'm keeping the name and id assignments where they are, since the node still needs to be registered. I still need to look at how the stale check reads the timestamp. A test should make BuildReferences throw and assert the node's timestamp is unchanged, and a successful build should carry the new timestamp.